A comment in the multi-harvest code still carries an issue-tracker reference, "[#2143]", at the end. It means nothing to someone reading the code and makes the comment noisy. The comment should read cleanly on its own, and the behavior should stay exactly as it is.

When harvestMultipleRadius is greater than zero, this block gathers colliders with Physics.OverlapSphere around Data.ClickedPoint on the LayersMasks.GameObject layer. It then starts closestDistance at three times the radius as a sentinel. The comment above the overlap call explains why everything in range is gathered up front: it improves the user experience. It ends with a bracketed ticket number. That reference belongs in tracker history, not in source, and it adds nothing to the explanation that is already there.

The fix is to drop only the "[#2143]" suffix and keep the wording of the sentence. I won't reword or restructure the comment further, because its content is accurate and the goal is a minimal, comment-only edit. The other comment on closestDistance has no such reference, so it stays. No logic changes, so there is nothing for a test to pin down. Other ticket-style references elsewhere in the project probably deserve a separate look.